Two tests in the engine test suite, ProfileModeImportsAndOpensAGame and NoVRListsTheGamesAtStartAndSavesAndLoadsASlot, both start with the same setup steps, pasted into each. The steps play the tiny ROM, save its .3dn with Ctrl+D, wait for the file and quit the emulator. Because the steps are duplicated, any change to that setup has to be made twice and the copies can drift apart. I want the setup written once and shared by both tests. Their behaviour and what they assert should not change.

Each of the two tests opens with the same block. It calls Play(), types "LeftControl D", builds the path to tiny.3dn under the "3dn" folder of data, waits with Until for that file to exist, calls Emulator.Ins.Quit(), and waits for PlayerLoopHost.quitting. The only difference is that the NoVR test also copies the saved .3dn into CustomProfiles as tiny.3dn, and it does the copy in the middle, before quitting. Both tests need the profile path afterwards: the profile test uses it later, and the NoVR test uses it as the copy source.

I will pull the common steps into a private helper in the test class, next to Play(), that runs the whole sequence and returns the profile path. That fits how the file is already built, where Play() is a small helper as well. Each test then either keeps the returned path or passes it straight to File.Copy. I considered letting the helper take an optional copy destination, but that makes a simple helper more complicated just to serve one caller.

The one change in behaviour is the order in the NoVR test: the copy now runs after the emulator has quit instead of before. Quitting should probably not delete or lock the .3dn, since the profile test keeps using that path after the same quit. Still, I want to check that the file stays in place after Quit. No production code changes. The two tests themselves are the check: they should pass exactly as they did before, with the same assertions.